The task detail window has no test covering the full claim flow. When a finished side task's detail is opened, it should show the completed progress (for example "4/4") and each reward's amount. Pressing its claim button should close the window. When the server's claim answer arrives, the bag-reward popup should be shown with exactly the returned items, and the claimed task should drop out of the task data. A regression test should lock this behaviour in.

The flow runs across several parts, and I want them checked together. A task list response goes into the task data center. The "show_task_detail_wnd" notification opens TaskDetailWnd for a config id. The detail button sends a claim and closes the window. RecvTaskRewardResp then raises "ShowBagRewardItemWindow" and should probably remove the task. Other tests in this class drive the game through Play helpers like Deliver, Window, Listen and Press, so I follow that style and avoid poking at internals. I use a side task of Type 2 with a single ItemField reward, loaded through TaskTable. The detail shows the progress text as "[b]4/4[-]" and the reward amount as "x300" in the second child of the reward grid. I still need to confirm that child index 1 is the item cell and not a header or template.

The test should check these things. The window is gone right after the press, before any answer comes back. The notification body is the same list instance as claim.rewards.items, checked with Assert.Same rather than a copy. GetDataCount drops to 0 after the answer. The table state and the listener are shared, so cleanup goes in finally: Forget the listener, then drop TaskTable and ItemTable. That keeps a failed assertion from leaking into later tests. EngineLoop.Reset and UseItems run first, matching the other tests here.